The scope X-axis wrapper and its collection item are hard to read because of noise. Almost every child-wrapper construction and every detach call casts the axis itself, or the child field, to Vcl.IVclContainer. Get_Has_Storage also takes three lines to return one comparison. The same kind of clutter is being removed from sibling wrappers such as DisplayZoom and BasicLegendGroup. These classes should read plainly, with behaviour unchanged: the same children are created under the same names, and the same children are detached and re-parented. The goal is code that is easier to review and maintain.

BasicScopeXAxis owns seven child wrappers: CursorSettings, UnitScale, Min, Max, MaxSample, Zooming and DataView. Every constructor variant builds them by passing `(Vcl.IVclContainer)this` plus a property name, and sometimes the matching member of `other`. Each property setter calls Remove_VCL_Child on the old field, which is also cast to Vcl.IVclContainer, and then builds a fresh wrapper that copies from value. The BinaryData setter re-parents through `SetOwner( (Vcl.IVclContainer)this )`. ScopeXAxesCollectionItem repeats the pattern for its single Axis child in VCLUpdate, in the Axis setter and in its constructors. Get_Has_Storage stores `__VCL_TMP_Storage != null` in a local and then returns the local.

Nothing here is broken at run time. The problem is readability. The casts are upcasts to an interface that `this` and the child wrappers probably already implement, since they are passed as containers everywhere. An implicit conversion does the same job. The `___fnresult` local adds nothing either. The sibling classes are getting the same treatment: DisplayZoom and BasicLegendGroup drop their casts to the base type in the copy-constructor base calls. So I want this file to match that style.

I keep the approach mechanical. I drop each cast in place, and I reduce Get_Has_Storage to a direct return of the same comparison. I could instead fold the seven repeated child-construction blocks into a shared helper. The constructors clearly invite that, because the same seven lines appear in several of them. But a helper would change the structure, and the setup before the child construction differs between the constructors. Mixing that into a pure noise-removal change would make review harder. The arguments, the property name strings, the order of construction and the detach-then-rebuild order in the setters all stay exactly as they are.

There are a few edge cases to check. First, I need to confirm that each field type really converts implicitly to Vcl.IVclContainer. An explicit interface cast compiles against any non-sealed class, but an implicit one does not, so the compiler will flag any field that lacks the interface. Second, I need to check that Remove_VCL_Child, SetOwner and the wrapper constructors have no competing overloads. If there is one, say one taking a concrete VclProperty or VclCollectionItem, dropping the cast could make it bind to a different method. That needs a look before I rely on it. Third, a null field passed to Remove_VCL_Child behaves the same with or without the cast, because casting null to an interface just yields null. The BinaryData setter keeps its null guard, so a null value still clears the data without touching ownership.

Other files in the same wrapper family carry the same casts, and the same cleanup applies there: the base calls in DisplayZoom and BasicLegendGroup, and some temporary-variable renames. Each of those needs the same overload check. Nothing outside these classes should need to change, because no public signature moves.

Tests should pin down that nothing changed. After each constructor form runs, every child property is non-null and is parented to the axis under its expected name. Assigning a new value to a child property must detach the previous child and install a copy built from the value, not the caller's object. Setting BinaryData to a non-null value re-parents it to the axis, and setting it to null leaves ownership alone. Get_Has_Storage must return true exactly when staging storage exists. For example, a parameterless BasicScopeXAxis starts out staging values, so it should report true. For ScopeXAxesCollectionItem, VCLUpdate must still rebuild Axis, so that a reference taken before the update differs from the one after it.